The history-node helpers contain local variables named routedToUserNode and routedFromPageNode, left over from the route helper. In the exception and custom-action helpers these names misdescribe what the variables hold. They should be renamed to match their elements so readers aren't misled, with no change in behaviour.

In the exception history helper, the element that holds the user is "ExceptionedByUser" and the page element is "ExceptionedFromPage". The locals that carry them, though, are called routedToUserNode and routedFromPageNode. The custom-action helper has the same problem: its "CustomActionFromPage" element lives in routedFromPageNode. These names were probably copied from the routing helper. Someone reading the code could believe routing data is being written, or wonder why. I am renaming each local after the element it builds: exceptionedByUserNode, exceptionedFromPageNode and customActionFromPageNode.

This is a rename only. Element names, values and the string.IsNullOrEmpty guards all stay as they are, so the XML written to history does not change. The variables are local, which means nothing outside these methods depends on them. I am not merging the blocks into a shared helper, because that would go beyond a naming cleanup. Existing history-writing tests should keep passing without edits. The one thing worth pinning down is that the element names and the null-skipping behaviour in the output are identical.